The static classes that hold the orders-database address and state and that upload orders are called `self` and `cash`. Neither name says what the class does, and `cash` reads like a misspelling of "cache". Please give both classes descriptive names that match their roles, so that callers, tests and doc comments read clearly. Behaviour should not change.

Right now `self` holds the orders-database state: `MyBaseUrl` (initialised from `Plugin.CloudServer`), `MyBaseSize`, `MyData`, `GroupImages`, `ProdImages`, and the `ReSendOrder` helper. `cash` ("Передача в Базу Заказов") holds `CacheConfig`, `Config`, `SaveConfig`, `Development`, `SendOrder` and a private `Post` that uploads to `self.MyBaseUrl + path` and only logs failures. I will rename them to `OrdersBase` and `OrdersUpload`. Those names describe the two roles: the state of the orders base, and the sending of data to it. I won't merge the classes or move members between them, because that would be a structural change rather than a rename, and the two responsibilities really are distinct.

It is a pure rename, so every reference has to follow. That covers `ReSendOrder`'s call to `SendOrder`, `Post`'s URL, the Threads image code (the `GetGroupImage` download, the `GetProductImage`/`GetGroupImage` logging, `SaveImage`'s return URL, the `MyBaseSize` size cap, `Development`, `Config` and `SaveConfig`, `GetProdImageList`), the test setup that points `MyBaseUrl` at a stub database, and the host stub script. The doc comments that mention `self.MyData`, `self.MyBaseUrl` and `cash.SendOrder` need updating too. Anything else, such as reflection or external plug-ins that use the old names, probably still needs a look. The existing tests should keep passing with only the name changes. No new test is needed beyond confirming that the build still compiles and that orders and images still reach the stub database at the configured address.